The XML doc comments in the config resolver and migration code, and in several rule classes, point readers to ADR numbers such as ADR-0103, ADR-0115 through ADR-0118. Those references don't help anyone reading the source. They tie comments to documents a reader may not have, and they go stale. Some comments also describe the migration temp-file naming in terms of a "FileId" that the config spec type doesn't have. Please remove the ADR references and correct that terminology so the comments stand on their own and match the actual code.

The ConfigFileResolver doc comments explain the behaviour and then append ADR numbers. The class summary says reading and migrating from the old config/ location to ProfilePaths.UserConfigDirectory follows ADR-0118. MaxConfigFileBytes cites ADR-0103 for its 16 MiB DoS limit. The Resolve summary, the inline comment about a present migration marker, and TryWriteMarker all cite ADR-0118 again. In every case the surrounding prose already states the rule: copy rather than move, never re-migrate when a marker exists, write the marker on a best-effort basis. So the citation adds nothing a reader can act on inside the code. I'll drop the parenthetical ADR tags and keep the descriptive text exactly as it is.

There's also a real inaccuracy here, not just noise. TempFileExtension, CleanUpStaleTempFiles and IsOwnTempFileName describe temp files as {FileId}.{guid32桁}.tmp and talk about FileIds registered in ConfigFileSpecs. ConfigFileSpec is a record with only FileName and Validate, so there is no FileId. IsOwnTempFileName loops over ConfigFileSpecs.All, and the temp name is probably built from spec.FileName; I'll confirm that in the code that writes the temp files before I change the wording. Assuming it is, those three comments should say FileName (or 設定ファイル名 in the Japanese prose) so someone checking the cleanup matcher against the writer sees the same term in both places.

I thought about rewording the ADR references into short rationale sentences instead of deleting them. The text next to each one already carries the rationale, so deleting is the smaller and more honest edit. I also considered leaving the ADR numbers in and just fixing FileId. The request is to make comments self-contained across the project, though, so I'll do both.

The same cleanup applies elsewhere. ConfigResolution's summary and the ConfigFileSpecs summary cite ADR-0118. The vote-takeover composite rule cites ADR-0116, the invisible/bidi character rule cites ADR-0117, and SubjectActionCompositeRule cites ADR-0115. Each of these loses only the tag. While I'm in SubjectActionCompositeRule, the local variable externalUrl reads like a URL value but holds a bool from HasFinding. Renaming it to hasExternalUrl matches hasCredentialIntent next to it. The rename has to cover every use in Evaluate: the early exit on INTENT_LOGIN_REDIRECT together with external URL and credential intent, and the `!externalUrl` guard. That keeps the logic unchanged. Other files I haven't opened yet may carry ADR tags too, so I'll search the codebase for "ADR-" and clean up whatever else turns up.

None of this changes runtime behaviour. The constants keep their values, including the ".migration" directory name, the ".tmp" and ".migrated" extensions, and the 16 * 1024 * 1024 limit. Method bodies in the resolver stay untouched, and the local rename is purely lexical. The edge cases are about documentation. I need to keep the cref targets (ProfilePaths.UserConfigDirectory, ConfigFileSpecs, ConfigSource.NotFound, BidiTextAnalyzer members) intact so doc generation doesn't start warning. I also need to keep the <c> pattern text matching what IsOwnTempFileName really accepts: a registered file name, a dot, 32 GUID characters, and ".tmp".

No new tests are strictly needed, since nothing executes differently. If existing tests cover IsOwnTempFileName or stale temp cleanup, they should keep passing as they are. It would be worth one test confirming that a name built from a ConfigFileSpecs.All FileName plus a 32-character GUID and ".tmp" is treated as its own file, and that an unregistered prefix is not. That test pins down the FileName wording the comments now promise. A build with XML doc warnings enabled should stay clean.